All over the OAuthClient code, checks for a missing or blank string go through a helper called `StringHelper.dr`. The name gives no hint that it tests for null or empty. Readers of the QuickBooks Online request handling, the schema loading and the cleanup paths have to look up the helper each time to follow conditions like the CompanyID check. The helper should have a name that says what it tests, and behaviour should not change.

At the moment every "is this string missing" test calls `StringHelper.dr`. Examples are the CompanyID guard that throws the "CompanyID must be specified" error, the choice between `qbippAddObject` and an update based on the `EntityName + "id"` input, the empty `operationName` check, and the `LineKey` filtering of result rows. From how it is used, `dr` returns true when the value is null or empty. The name says none of that, so each condition is hard to read. I'll rename the helper to `IsNullOrEmpty`. That matches the .NET convention and makes every call site read naturally. I won't add a wrapper and leave `dr` in place, because two names for one check only keeps the confusion going. Nor will I switch call sites to `string.IsNullOrEmpty`, because I haven't confirmed that `dr` doesn't also treat whitespace or other values as empty. Keeping the helper keeps its exact semantics.

Because the old name goes away, every caller has to change in the same pass, or the build breaks. That includes the other request handlers, the schema and script loader, the index table, the kill statement handler and the temp-table cleanup. I'll search the whole project for `.dr(` to catch any remaining uses. Negations such as `!StringHelper.IsNullOrEmpty(LineKey)` must stay exactly as they were. A test should pin down that a null, an empty and a non-empty value give the same results as before. It should also check that a request without companyid still fails with the same 500 message.